Two gameplay bugs need fixing. When a level has a second pick, half-drop and drop sequence, the passengers from the later pick walk to the spots of the earlier drop points instead of the ones they were just dropped at. And completing a level whose reward tier list is shorter than its level number fails when rewards are given, so the player never reaches the level-complete screen. The reward for a tier should print as usual, and later drops should use their own spots. Both cases should be covered by tests so they don't come back.

In VehiclePassenger, finishing a half drop resets dropHalfPassengers, PassengerCount and dropCount, but halfPassengersDrop keeps its entries. A full drop clears Passengers but not PassengerDrops. The spot lists from the first drop points therefore survive into the next round, and the second set of passengers probably gets matched against stale entries at the front. The fix is to clear halfPassengersDrop when the half drop ends and PassengerDrops when the full drop ends. That mirrors the existing Passengers.Clear() and keeps each drop point's spots tied to that point.

GiveRewards indexes RewardLevels with Current - 1 as the tier, which mixes up the level number with the tier index. It only works while a level has at least as many tiers as its number. Each tier lists the same reward kinds, so tier 0 is enough to name and count them. CalculateRewardAmount also needs its running reward reset to 0 before the tier loop, so a time that matches no tier gives nothing instead of a leftover value.

For tests, GameHost.Objective has to become public so a test can add a second Pick, HalfDrop and Drop under level 4 and raise GameManager.Instance.Objectives by three. The test should check three things after both rounds. The second pick's passenger 2 should stand on the new half-drop point's spot 1, and passenger 4 on the new drop point's spot 0. The objective count should reach zero. For rewards, I'll trim level 2's tiers with Skip(2) and play it again. The log should still show "Reward # 0-> 301 Coins" and LevelComplete should be active.